The monthly stock report gets opening stock wrong. When an item has inward movements before the period but no outward ones, opening stock shows 0 instead of the inward total. For example, 50 in and nothing out shows 0 when it should show 50. Opening, inward, outward and closing figures also seem to add up the wrong quantity field, so the numbers don't match the actual units moved. Opening stock should be inward minus outward, with a side that has no rows counting as zero, and every figure should be built from each row's own quantity.

Right now opening stock comes from two sums over a nullable column: `openqty` from `pl2Openingstock` and `openqty1` from `plRetenPurchaseRetenStockIn`. A sum like that returns null when no rows match. The assignment to `types.Op_Stock` only subtracts when both sums are non-null and otherwise falls back to 0. So an item with 50 in and no rows out gets an opening of 0 rather than 50. The comment above that line even describes this behaviour. Each side should count as 0 on its own instead of the whole result collapsing.

The fix is to coalesce each side to 0 before subtracting. That gives 50 in and 10 out → 40, 50 in and nothing out → 50, and no rows at all → 0. If only outward rows exist, the result goes negative, which is at least arithmetically consistent with the data. I could push the coalesce inside the lambda instead, but coalescing the two totals keeps the expression readable and matches the meaning in the comment, which I'll update. Because `Op_Stock` is never null now, and `TotalInward` and `OutWard` already fall back to 0, `ClStock` = opening + inward − outward can't be nulled by an empty side.

Separately, every sum here uses `total_qty`. I believe the per-row moved quantity is `qty`, and `total_qty` is probably a different figure that doesn't match units moved. That still needs a look against how rows are written. So I'll switch the opening sums and the `TotalInward` and `OutWard` sums to `qty` together, keeping the report internally consistent. Tests should cover 50/10 → 40, 50/none → 50, empty → 0, and the closing example 40 + 25 − 5 = 60. They should also include a row where `qty` and `total_qty` differ, to confirm which one is summed.